The Outlook sync wizard's background analysis call no longer matches the analysis delegate, whose version, internal version and contents parameters are now passed by reference instead of as outputs. The wizard must build again and keep reporting the analysis results and failures as it does today.

Right now the wizard starts the analysis through PerformAnalysisFunction.BeginInvoke with out arguments and reads the version, internal version and contents back in AnalysisCompleted through EndInvoke, also with out. EndInvoke rethrows any exception from PerformAnalysis, and that sends a failed analysis to ShowAnalysisError. The delegate's parameters are moving to ref elsewhere, so both call sites have to use ref. I keep the existing BeginInvoke/EndInvoke pattern rather than restructuring the threading, because only the parameter passing mode changes.

With ref, every argument has to be definitely assigned before the call. In AnalysisCompleted, outlookContents already starts as string.Empty, but I still need to check that outlookVersion and outlookInternalVersion are initialised too. The same goes for version, internalVersion and contents before BeginInvoke. The comment above BeginInvoke says the arguments are not filled in and are only read back through EndInvoke, so it should probably be reworded. Those comments also speak of out values and should say ref. A test should confirm that the results still come back through EndInvoke and that a throwing analysis still reaches ShowAnalysisError.